In the episode 3 tutorial's end-of-episode fade to black, the local Color is named as if it held only the alpha, and the loop keeps a throwaway temporary for the interpolated value. The code should read clearly and match the episode 1 and 2 tutorial managers, with no change in behaviour.

EndEpisode in s_ep3_tuteManager resets Time.timeScale to 1 and turns on fadeToBlackLayer. It copies the layer's material color into a Color called materialAlpha. Each frame it advances t by s_gen_time.delta times fadeSpeed, lerps 0 to 1 into newAlphaValue, writes that into the copy's alpha, assigns the copy back to the material, keeps the layer active and yields. The name is misleading because the variable is a whole Color struct. The only reason it works is that the struct is a copy, so it has to be reassigned to the material every frame.

I'll rename it to materialColor and assign the Mathf.Lerp result straight into its alpha. Timing, the loop condition, the reassignment and the per-frame active flag all stay the same. This is purely a clarity fix, so the only check is that the fade still reaches full opacity exactly as it does now. The same tidy-up goes into the ep1 and ep2 EndEpisode coroutines so the three tutorials stay consistent.